Sending a cart to the Cayan terminal is unreliable. The status check turns away a terminal that is actually online, so users see "The Cayan device is not online or active" and the cart never reaches the device. Line items are also tagged with categories and types that differ from screen to screen. Carts should reach an online terminal, with every payment screen tagging line items the same way.

Right now this method calls pmr.SendStatusCheck() and goes ahead only if ResponseStatusCheck equals Idle. Any other status logs the "not online or active" error and returns. The other payment screens each test for a different value, for example Success_57600Baud, so each one has its own idea of "ready". I'm making all of them test for the library's Online status, which is what the error message already describes. The comment above the check still says line items go out only on Idle. That comment needs rewording, or it will contradict the code.

Each line item is currently built with Category Food and Type AccountingCode, with the product's AccountId as TypeValue. I'm switching Type to Sku so it matches most of the other screens, which are also moving to Sku. Category here becomes Ebt, while most other screens use None. That difference is worth a second look. Amount rounding to two places and description truncation at 35 characters stay as they are.

A test should show that an Online status continues and any other status logs the error and returns. It should also check the Type, the Category and the AccountId TypeValue on each built line item.